The command properties in the FPSModule view models use backing fields with opaque names like ml, mm, mn, md and hw. That makes it hard to tell which field belongs to which command, and easy to mix them up. The backing fields should have names that match their commands.

Right now cmdEditInspection, cmdSaveInspection and cmdCancelInspection read and write fields called ml, mm and mn. cmdSubmitDoc uses md, and cmdDocStatusChange uses hw. All five fields are declared together in the Backing fields region. Nothing in those names ties a field to its command, so a reader has to trace each one. The naming is unclear, but the behaviour is fine. I'll rename each field to an underscore-prefixed form of its property, such as _cmdEditInspection. That follows the existing _objdbmlMonthYearList convention. I'll keep the explicit get and private set. Turning them into auto-properties would also work, but it is a bigger change, and the view models may use these fields directly elsewhere.

The view model appears to be a partial class split across files. The field declarations, the cmdSubmitDoc property and the cmdDocStatusChange property all have to be renamed at the same time. Any constructor or method that assigns ml, md, hw and the others directly probably needs updating too, and I'll search for leftover uses before building. This is a pure rename. A test only needs to confirm that each command property still returns the instance it was assigned, with no swaps between commands.